The site has an occluder, Pump P-1, that can be opened with "Look Inside". The playback playlist does not list it yet: only the six tours appear. The occluder should get its own row after the tours, so users can go into it from the playlist as well as from the scene.

The menu test builds the site, clicks Playback, and reads the Text components under the UIPlayList content. Today it expects exactly six rows, "Plant Tour" and then "Tour 2" through "Tour 6". Once occluders put their "Look Inside" into the playlist, Pump P-1 gets a row after the tours, so the expected array needs "Pump P-1" at the end. It should stay an exact, ordered comparison rather than a containment check. That way the test also catches a second copy of the row. A repeat could come after a reload if Occluders were not cleared. It could also come from the old scene's VEDetails being built again.

The rest of the test stays as it is. It still clicks the first VMButton(Clone) and waits for a new "Script Content" log line, and the first button is still the tour. The real behaviour of Look Inside lives elsewhere: a rebuild around the pump that holds Pump P-1 and Motor M-1, keeps the pump's position, and gives the pump exactly one OpenChildren. That is covered by a builder test. Here I only pin down the playlist contents and their order.